The short list computes a player's scout state and contract status with its own inline logic. The scout view already has this same logic. Since there are two copies, a later change to either rule could update one screen and miss the other, and the same player would then show a different status or scout label in each place. The short list should use the same rules the scout view uses, so both screens always agree.

Right now, when the short list builds each ShortListRow, it first checks whether any SqlTransfert join exists and stores that as a bool. It then uses a nested ternary over ScoutListCommon to choose in-progress, yes or no, checking IsBeingScouted before IsScouted. The scout view's GetTypeScout and GetStatus already encode the same rules. Its comments say in-progress wins over scouted, that any transfer record means transferable, and that with no record an empty team name means free agent. These are instance methods, though, so the short list can't call them without a ScoutView instance. Making both methods static fits, because they rely only on the ScoutListCommon singleton and their arguments. I'd rather keep the rules in ScoutView than move them into a new helper, since that keeps the change small.

GetStatus takes the SqlTransfert itself rather than a bool, so I'll fetch it with FirstOrDefault and an `as` cast. Null then stands for "no transfer", which matches the old Any check. ToScout still compares scout to TYPESCOUT_INPROGRESS. I still need to check whether anything calls these methods through an instance, since that stops compiling in C#. A test should cover four cases: a player both being scouted and scouted shows in-progress, a transfer record with a team gives TRANSFERABLE, no record with an empty team gives FREE_AGENT, and no record with a team gives UNDER_CONTRACT.